Some XML doc comments in the ChooseLevelScene example code put the summary text on the same line as the opening and closing summary tags. Other doc comments probably use the multi-line layout instead. The comments should follow one consistent style so the example code reads uniformly and diffs stay tidy.

The doc comments on levelButton and button are written inline: the summary opens and closes on the text lines themselves, and levelButton's text wraps onto a second line that still ends with the closing tag. I want the opening tag on its own line, the prose on the lines after it, and the closing tag on its own line. That is probably the layout used elsewhere in the project, and it lets the text wrap without the tags getting in the way. The wording of both comments stays exactly as it is, and neither method's signature or body changes.

I am not going to rewrite the text or merge levelButton's two lines into one. This is only a formatting pass. Other files are probably getting the same treatment, so I still need to check that nothing in this file uses a third style. No behaviour changes, so there is nothing for a test to pin down. A build that produces XML documentation should produce the same summary text as before.